The report parameter helpers for PrmRapor, PrmNumuneno and PrmYapi all write the incoming text into the customer name field. Sort name, variety name and status filters overwrite the customer name, and the fields they belong in stay empty. The custom row drawing code also names the DevExpress painter types under a namespace that does not build. Each value should reach its own field, and the drawing code should compile again.

Today InstanceHolder069, InstanceHolder049 and Holder142 each take a string called customerName and assign it to MusteriAdi. The callers probably pass a sort name, a variety name or a status, judging by the fields these parameter types expose. So the customer name gets clobbered and the intended field is never set. I'll point each helper at its own field: CinsAdi on PrmRapor, CesitAdi on PrmNumuneno and Durum on PrmYapi. I'll rename the parameter to the neutral name, so the signature stops suggesting customer data. I still need to look at the call sites to confirm none of them really means to set the customer name through these helpers. If one does, it needs its own setter instead of keeping the old behaviour.

Walnut and StaticHolder035 refer to ObjectPainter and ObjectInfoArgs under DevExpress.XtraGrid.Views.Base.ViewInfo. I'll change both to DevExpress.Utils.Drawing, where I expect they are defined. Nothing else about the drawing changes: e.Painter is still returned, and DrawObject is still called with the info. Alongside this, the service proxy now has renamed members such as IsOk, Data, Message, KulAdi and Sifre, and a new Diger value. Entity names like Rapor, Numuneno and Yapi probably clash with proxy types, so the type aliases are needed. A test should call each helper and assert that the target field holds the value and that MusteriAdi is untouched.